The help panel is visible as soon as the scene loads instead of staying hidden until the player asks for it. Pressing Help on a hidden panel should show it. Dropping an answer a second time after the first drop has been scored should not change the score. Players should see help only when they request it, and scoring should not be counted twice.

Right now the help label is created active. The menu test can only check that the panel is missing after clicking CloseHelp, so it never checks the scene as it first loads. PromptToInteract calls SetActive on thisObject, which is cached in Awake, but Awake has not run while the object is inactive. So once I hide the panel when the scene is built, that cached reference probably fails, and the method has to use gameObject directly. I am restructuring the menu test. It checks that the panel is hidden right after Start(0), that Help shows it, and that CloseHelp hides it again.

In GameController, OnTriggerEnter scores every collision with no check on the round state. A box dropped again after DecideIfDisplay can count a second time. I am guarding it with isRoundActive. DecideIfDisplay clears the flag, and it is set again after ShowQuestion. The game test should pin down that a "wait 1; drop" on the right box right after a correct answer still shows "Correct: 1" on the ScoreBoard.